Riding the elevator in both directions goes wrong. From floor 2, the upper elevator node brings the camera down. But tapping the lower node afterwards sends the camera down again instead of up. Each node should always take the camera to the other floor, whatever the previous ride did. Otherwise a visitor cannot get back upstairs.

The existing test covers a single ride: the lower node's wipe runs and the node keeps its white colour. A second ride in the opposite direction is never tried. The symptom is that the second ride repeats the first ride's direction. So the elevator probably decides where to go from something left over by the previous ride, such as a stored direction or target, and not from which node was tapped. I still need to find exactly where that state lives. The fix I want is to work out the destination from the tapped node, up from the lower node and down from the upper one, on every tap. Flipping a toggle would break again as soon as the rides stop alternating neatly.

The test reproduces the case through the player harness. It walks in, opens floor 2 with R, double-taps the node at 359,415 and waits 6.5 seconds. The Main Camera should then report position (-2.5, 1.5, 2). Next it opens floor 1, double-taps the same node and waits 6 seconds, and the camera should be near (-2.5, 4.5, 2). That pins both the descent and the following ascent.